When I type an invalid object id in the object description properties dialog and press OK, the id is written into the model anyway, even though the dialog refuses to close. If I then cancel, the bad id stays. A refused id should leave the earlier valid one in place.

At the moment handleButtonOkClick always calls transferControlDataToModel. Validation runs only afterwards, in handleCancel, which is hooked to Closing. Closing can cancel the close when the id is bad, but by then the text is already copied into the model. So the model holds an id that the dialog itself rejected. The constructor's comment even says the OK handler has already run and copied the text by that point.

The smallest fix is to run the same check before the transfer, calling checkForm with a fresh, throwaway StringBuilder and copying only when it passes. Closing still runs its own check, which probably produces the message box and cancels the close, so the user-facing behaviour is unchanged. I'll update that comment too. Moving the transfer into the Closing handler could also work, but that path probably fires on Cancel as well, so that seems riskier. A test should enter a valid id, then a bad one like "1bad", dismiss the message box, and check that the export still carries the earlier id.